Some local variable names in the Office template and ZWCAD plugin code are hard to read. In GetOfficeTemplateLocations, the registry path string is called `subkey`, which sits right next to a `RegistryKey` named `subKey` that differs only by case. The template download loop uses `tpls`, and the plugin loop uses `zwpjo`. These names make the code easy to misread and slow to review. I want clearer, distinct names so the code reads obviously, with no change in behaviour: the same registry keys, download targets and plugin parsing.

Right now GetOfficeTemplateLocations stores "Software/Microsoft/Office" in a string called `subkey`. It uses that string to open the Office root key and feeds it into String.Format for the trusted-locations path and the Excel Options path. Inside the same loop, the key opened from the Options path is held in a `RegistryKey` named `subKey`. In C# those are two different identifiers, so the code compiles. But the names differ only by one capital letter, so a reader can easily confuse the path string with the open key. I'll rename the string to `officePath`. That says it is a registry path, and it no longer looks like the key variable.

I considered renaming the `RegistryKey` instead. It is used more heavily in the body that follows: the null check, GetValueNames, and probably reading PersonalTemplates. Renaming it would touch more lines and risk missing a use. The string has only four uses: its declaration, the GetRegistryKey call for the root key, and the two String.Format calls. That makes it the smaller and safer rename. The format strings `trustKey` and `optionKey` still take the path as {0} and the version as {1}, so the resulting registry paths stay exactly the same.

The other two renames are smaller. In the template download method, `tpls` holds each directory returned by GetOfficeTemplateLocations(true, true) and is passed to Path.Combine with the filename. `templateDir` describes it better. In the plugin loop, `zwpjo` is each entry of "zwcad_plugins" cast to JObject. `plugin` is clearer, and it reads well next to the existing `name` and `dll` locals. The name must not clash with anything else in that scope. The outer variables I can see are `description`, `tok`, `zwv` and `zwVersions`, but I should check the rest of the method to be sure `plugin` isn't already declared there.

These are purely local renames, so nothing outside the file needs to change. The method signatures stay the same, and no string literals change. A compile proves that every use was updated, because any missed reference to `subkey`, `tpls` or `zwpjo` would fail to build. If there are tests for GetOfficeTemplateLocations or the plugin parsing, they should still pass unchanged. No new test is needed for a behaviour-neutral rename.